The timestamp property on Downloader2 is called WstartTime, but it holds the moment the progress bar was last updated, not when the download began. The unclear name misleads anyone reading the throttling logic. It should be renamed to say what it actually tracks, with behaviour unchanged.

Today WstartTime is set to DateTime.Now when a download is started. The progress handler compares DateTime.Now against it, and when at least 100 ms have passed it resets the value and writes e.ProgressPercentage to Statics.mainWindow.progressBar. So after the first tick the value stops meaning "start time" and becomes "last time we reported progress". The initial assignment only seeds the throttle. I'll rename it LastReportTime, which fits both uses. I won't split it into separate start and last-report fields, because nothing here reads a true start time, and that would add state without any purpose.

This is purely a rename. The 100 ms threshold, the >= comparison and the private setter all stay as they are. The property is public, so I still need to search the rest of the project for references to WstartTime and update them. A test would only need to confirm that progress updates are still throttled to at most one every 100 ms.